In the onboarding "ready" page, the button that restarts the app as administrator is held in a local called `box`. The name suggests a text or check box, so readers misread the code. It should say what the variable holds. Behaviour must stay exactly the same.

When the process is not elevated, the ready page of OnboardingView builds a Button with the Admin_Button text and centres it. It wires a Click handler that sets OnboardingDone on the model's settings, saves them and calls Shell.RestartAsAdministrator. Then it adds the button to the panel. All of this goes through a local named `box`, which hides that it is a button. The plan is to rename it to `adminButton` and change only its three uses: the declaration, the Click subscription and the Children.Add call. The comment about marking the tour as seen and not calling Finish() stays as it is.

Other files get the same kind of cleanup, replacing misleading locals such as `truck`, `hover`, `seg2` and `was` with names that describe their role. No logic changes anywhere. The only thing to confirm is that the project still builds, since the variable is scoped to the `if (!elevated)` block. No new test is needed, though the existing onboarding behaviour should still pass.